The competition tests press the fight result buttons by bare names, "back_btn" and "go_btn". Those short names can match more than one object, or the wrong one, once the scene holds other panels with the same name. The clicks should reach the intended button on the FightEnd and FightResult screens every time.

Right now the cup test sends "click back_btn" after the match, and the league test sends "click go_btn" after PlayOut. Both rely on the click command finding an object by its bare name. Other panels can reuse these names. A RoleAE overlay and other UI under UI Root/Main are probably able to do this, and the team page likely has its own back button. So the lookup can be ambiguous, hit the wrong object, or give results that depend on the order of the scene tree. I'd rather not teach the click command to prefer the newest panel. Spelling out the full path, UI Root/Main/FightEnd/dynamic/back_btn and UI Root/Main/FightResult/dynamic/go_btn, is explicit, and it matches how the rest of these tests already address objects.

The same bare-name clicks show up in the social, star map, map and fight tests, so those need the same full paths. In FightTests this includes the "socre" label read, which takes the FightResult/dynamic path too. The assertions after each click stay as they are. The cup test still checks that Main is loaded and that the champion label reads "Dock Rovers". The league test still reads fixture 9's homeScore. These checks now pin down that the right button was the one pressed.